Call control in the VeldeDor device reports success when it should fail. Hangup, Hold, Answer and Unhold finish as soon as any leg's command finishes, even if that leg failed. When the device is unloaded, its websocket session keeps delivering call updates. A reconnect can also keep an API version from an earlier connect even when no candidate works now. A call left over from an unloaded session should fail loudly when hung up, the session should go quiet once replaced, and the tests should cover all of this.

Today each call command runs `Task.WhenAny` over the call's legs and awaits only the result of `WhenAny`, which is the first task to finish. Whether that task faulted is never checked, so a failed hangup looks the same as a successful one. `Dispose` on the keep-alive data disposes `ExtensionsClient` and `Client` but not `ClientWs`, so an old session keeps listening. `apiVersion` is also never cleared before the candidate loop, so a version found on an earlier connect still passes the check after every candidate fails. I plan to await the winning task as well, so its failure reaches the caller, while the other legs stay unobserved. I will dispose `ClientWs` too, and set `apiVersion` to null before the loop.

The test that matters extends the late-joiner scenario. After the device is unloaded, it should still hold exactly one call, because it heard no further updates. Loading it again from `LoadInfo` and waiting for `IsReady` gives a fresh session. Hanging up the stale call on that session should throw `PortaClientException`; before the fix, that hangup returns as though it worked.

I am also tightening the hangup tests. After Alice hangs up, Alice's own list must empty, not only Carol's. In the other test, Carol must end with no calls, not only Alice. This probably matters because the fixture now has a fourth account, dave, sharing extension 203, so a call to 203 may reach more than one peer. The peers expectation needs Dave added. Whether the shared data defines Dave that way still needs a check.